The Oracle backup screen does not build alongside the other advanced backup screens. It imports a standalone AdvancedBackup namespace, but the shared types it relies on now belong to the AdvancedBackup control in AdvanceBackup. The screen should compile and keep its Oracle version checks working.

At present the Oracle control imports a namespace called AdvancedBackup. It uses the shared delegates, event-args and AppDetails from there. The other screens, SharePoint, System State and the new Hyper-V control, now take these types from the AdvancedBackup class inside the AdvanceBackup namespace, through a static import. I can bring this file into line by replacing its using with a static import of AdvanceBackup.AdvancedBackup. I prefer that to qualifying each use site, because it matches the sibling files and leaves the body unchanged.

The other compile problem is in the path that reads the Oracle home. There, oraclass.GetOracleVersion() no longer seems to return the OracleVersion enum this file compares against. It probably returns an int, or an enum from OracleLib. An explicit cast to OracleVersion keeps the comparisons with NotAvailable, Oracle10g and Oracle11g as they are. I still need to check that the numeric values line up between the two, or the cast will quietly misclassify versions. A test should pin down that NotAvailable, 10g and 11g still skip this branch, and that a newer version enters it.